The Seabed impl accessors name their internal static factory differently: Instance, CreateInstance, CreateAccessor, New. The Data Engine finds this factory by reflection, so each accessor needs special handling. One name is wanted across all of them. Their query processors should also accept extra members from separate files.

MAOPModelSeabedImplAccessor exposes its factory as an internal static Instance(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>). Some of its siblings use other names for the same signature. The comment above the method says the Data Engine calls it by reflection and must be updated if the signature changes. The inconsistency therefore costs us on the engine side. I will rename it to Create on every accessor and keep the parameters and body as they are. Leaving the names alone and giving the engine a list of candidate names would keep the mess going.

I also mark the nested QueryProcessor as partial, as in the sibling accessors, so generated or split-out members can go in another file. Its base and constructor stay the same. The reflection lookup in the Data Engine probably has to change to resolve Create, and any direct callers of Instance need a look. A test should check that every Seabed accessor type has an internal static Create with this exact parameter list and returns a new instance.